The ZUGFeRD conversion code pulls in Microsoft.VisualBasic.CompilerServices only to call ProjectData.SetProjectError and ClearProjectError inside its catch blocks. It also copies objects into throwaway alias locals before configuring them, and uses parameter names like TMLObject and _trade. This makes the converter harder to read and keeps a Visual Basic runtime dependency the C# code never needs. I want the converter and its base class to read as ordinary C#, without that dependency and without unused exception variables. The generated invoice must stay exactly the same, including which errors are swallowed.

Right now every catch block in the invoice converter records the exception with ProjectData.SetProjectError and then calls ClearProjectError. That pair only sets and resets Visual Basic's error state, and nothing in this C# code reads that state. So the calls do nothing for us except force a using of Microsoft.VisualBasic.CompilerServices. The same style shows up in the method bodies. ConvertItems walks LVPosList with a hand-written GetEnumerator/MoveNext loop inside a using block. It builds an Item, assigns it to item1, configures item1 and then adds item. ConvertHeader, ConvertSettlement, ConvertTradeParty and the agreement method do the same thing with _header, _settlement, _paymentInfo, _m, tradeParty and _agreement. Each of these is just a second name for an object that already has one.

The goal is to remove the noise and change nothing else. I'll delete the ProjectData calls and turn catch (Exception exception1) into catch (Exception) wherever the variable isn't used. That keeps the compiler from warning about unused locals. SetPrepaid is the exception: it prints the message, so it keeps a named variable, exception, and drops the odd step of declaring a second local and copying into it. The agreement method keeps ex for the same reason. I'll replace the manual enumerator with foreach, which also disposes the List enumerator, so the loop does the same work. Every aliased call goes straight to the original variable. I'll rename parameters to say what they hold: _trade becomes trade, and TMLObject becomes company, with the comment updated to match.

I could have used this pass to add logging inside the silent catch blocks. That would change what users see on the console, though, and it belongs in its own change. Here I keep every swallow-and-return path as it is. The first method still returns false on any exception. GetAgreement still returns null, so an item can still be added without prices. ConvertTradeParty still swallows everything and leaves the party partly or entirely empty. The agreement method still prints "Fehler: " plus the message.

A few spots need care so the logic doesn't drift. In ConvertTradeParty the condition uses the non-short-circuit | between TaxRegistrationIsRequired and company.UStIdent.Length > 0. The PLZ null check covers only one argument. I'm only renaming in this method, and I won't touch either expression. The ReTyp switch that calls SetPrepaid for "2" and "6" now passes summation instead of _m, which is the same object. In ConvertItems, CanAddPos still filters positions before an Item is created.

The base Converter class needs the same treatment so the project stops referring to the VisualBasic namespaces. I'll remove its two VisualBasic usings and its unused catch (Exception ex) variables. I'll also drop the redundant (CurrencyCode)(object) double cast on getByCountryIgnoreCase, and rename f to art in CanAddPos. After that I'll check whether anything else in the project still uses Microsoft.VisualBasic. If nothing does, the assembly reference can probably go too.

For tests, the main thing to lock down is that converting a representative TML file produces byte-identical ZUGFeRD output before and after. That covers the item count when CanAddPos drops positions, the header fields, the tax and payment-means entries, and the prepaid and due amounts for invoice types "2" and "6". A second test should feed a conversion that throws inside GetAgreement and confirm the item still appears with no agreement. It should also confirm that the first method still returns false rather than throwing when the trade setup fails. Finally, the project should build cleanly without the VisualBasic using.